The cleanup that prunes old statement viewer sent items only works when the machine's regional date format happens to match what SQL Server expects. On other locales the delete query fails or uses the wrong cutoff date. The 30-day cutoff should be applied correctly no matter what culture the service runs under.

DleteOldSentItems computes fromDate as now minus 30 days and then interpolates it straight into the SQL string as '{fromDate}'. That interpolation calls DateTime.ToString() with the current thread culture. So on a dd/MM/yyyy locale, or one with non-Gregorian digits or AM/PM markers, SQL Server either rejects the literal as invalid or reads day and month swapped. In the swapped case the cutoff is wrong and rows get kept or deleted unexpectedly. The fix is to format the date myself before the task starts, using the ISO 8601 pattern yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture, and interpolate that text. That form is read the same way by SQL Server whatever its language or DATEFORMAT settings are.

Passing a SqlParameter would be cleaner. But the query is built as one interpolated string, and it could be run elsewhere in code I still need to check. Changing how it is run is a larger change than this bug needs. I need the System.Globalization using. A test should run the method under a culture such as en-GB or fr-FR and confirm the generated WHERE clause contains the ISO text. It should also confirm that only rows older than 30 days, beyond the first 10 by ID, are removed.